The special-match reward popup (CSpecial_Reward) is hard to read because many of its local variables and one field have meaningless names: tempO, pracO, a class-level counter called num, and the arrays s, ss and sss that hold the parsed item type, index and amount lists. Anyone reading the reward-parsing loop or the timer throttle has to trace every use to work out what each one holds. I want these renamed to descriptive names that match the project's conventions, such as the m_ prefix on fields. Behaviour must stay exactly as it is.

In onInit, the popup looks up three layer objects under m_goWindow and then finds child widgets under each. The rank layer's variable is rankO. The other two are tempO for "1_TimerLayer" and pracO for "3_ScrollLayer". pracO looks like a leftover from some other popup and tells the reader nothing. Both are used only on the next line, to find LblTimer and "Scroll View". I'll call them timerLayer and scrollLayer after the objects they hold. I'll leave rankO alone, since its name already points at the rank layer.

The field num is a counter that OnUpdate increments. When num % 30 == 29 it resets to zero and, if the timer label is active, calls TimeCheck. In practice it is a throttle that refreshes the countdown once every 29 update calls. Because it is a field, the bare name num is the worst case: the reader can't tell what it counts, and it clashes with the common use of num as a local. I'll rename it m_nUpdateCount, following the m_ prefix the class already uses on its other fields. The explanatory comment names the variable, so it gets updated to the new name too. The comparison, the modulus 30, the check against 29 and the reset to 0 all stay as they are.

In the reward table loop, each row of static_tbl_settable has itemTypeList, itemIdxList and itemListAmount, each split on delimiterComma into s, ss and sss. Those names only show nesting depth. I'll call them itemTypes, itemIdxs and itemAmounts to match the JSON keys. The loop bound is still the length of the first array, and the DebugLog string and the getItemInfo argument order stay the same: type, index, amount. The loop assumes all three lists have the same length. That assumption is unchanged, and I'm not touching it here.

Nothing outside this file refers to these names. num and the locals are probably private to the class, since num has no access modifier, but I'll search the project for any other reference to num on CSpecial_Reward before renaming the field. The same cleanup is going into the sibling popups, for example nScale to cellHeight and _num to m_nFrameCount. I'm keeping the naming consistent with those rather than inventing a different scheme. An alternative would be to fold the three split arrays into a small struct, but that changes the structure, and this pass is renames only.

A test should show that behaviour is identical. The timer label should still refresh on the same cadence: TimeCheck is first called on the 29th OnUpdate after the popup opens and then every 29th. The reward list should contain the same getItemInfo entries in the same order for a given settable row. Beyond that, a clean compile plus a manual open of the popup, checking the timer, rank and scroll areas, should cover it.